Where the e-invoice customer records are updated, the SQL-building code calls `.ToString()` on values that are probably already strings. The mailbox and tax number from `returnString` get this treatment, and the same habit shows up elsewhere in the project: on a system parameter read and on a redundant object cast. The extra conversions add noise to long concatenated statements, make the code harder to read, and hint at a type mismatch that likely isn't there. The goal is cleaner code with the same UPDATE text for the same inputs, and no change to what is stored in ZZZ_EFATURA_CARI_HESAPLAR.

In this file, two UPDATE statements on ZZZ_EFATURA_CARI_HESAPLAR are built by string concatenation. The first covers the e-invoice branch. It writes EFATURA, EFATURATIPI, POSTAKUTUSU from `returnString[1]`, and VERGINUMARASI from `returnString[0]`. The second covers the non-e-invoice branch. It sets EFATURA=0, takes POSTAKUTUSU from `returnString[1]`, and reads VERGINUMARASI from MUSTERI through `tablodanKolonOku`. In both, each `returnString` element goes through `.ToString()` before it reaches `sqlMetin`. If `returnString` is a string array, as it most likely is, that call only returns the same instance. It adds nothing except length to lines that are already hard to scan.

The fix is to pass the elements straight to `sqlMetin` and leave every other part of the statements alone: column order, quoting, the `sirketKodu` value and the WHERE clause on MUSTERIKODU. I'm not adding a helper or moving to parameterised queries here. That would be a much larger behavioural change than a readability cleanup should carry. The same kind of tidy-up belongs in the other places that do this. One is the `.ToString()` after `sistemParametreOku` before `.Replace(".", "")`. Another is the `(object)` cast in front of `sirketKodu ?? ""` in `AddWithValue`. Before relying on any of this, I still need to confirm the declared type of `returnString` and that `sqlMetin` takes a string. If `returnString` turned out to be an object array, removing the call would not compile.

There is one edge case. When an element is null, the old code throws a NullReferenceException at `.ToString()`, before `sqlMetin` runs. Now the null reaches `sqlMetin`, so its handling of null still needs a look. Normal, non-null values produce identical SQL. A test should feed known values for the tax number and mailbox through both branches and check that the generated UPDATE text is the same as before.